During a card battle, the player cannot take their turn by touching cards. The only way to make a move is to call the attack routine directly with numeric indices. What is wanted is the usual touch flow: touch one of your own cards (or your avatar), then touch a target to act on it. This matters because players play by touch. The quest flow test should also be able to drive a battle the way a player would, by touching named cards such as "myBoss" and "enemyCard0" rather than tapping an internal method.

Right now Update in BattleMode only resolves pending actions, counts down turnTimer, and runs the enemy turn. Nothing reads touches during s_playerTurn, so Attack(attacker, target) is reachable only from code, such as the test's Tap with "-1" and "0". Cards are also spawned without a useful GameObject name, so a test cannot find a specific card to touch. I'll add a touch branch to Update for the player's turn, placed before the turnTimer check so a touch is handled even while the timer runs. It will read touches the way Quests.Update does: Util.handleTouch, then Util.checkForHit with a ray length of 40, then fetch the CardObj on the hit.

The selection needs one field holding the chosen own card. Touching a userCard selects it, and touching another own card simply replaces the selection. Touching any non-user card while something is chosen calls Attack with chosen.idx and card.idx, then clears the selection. Touching empty space, or an enemy card with nothing chosen, does nothing. Reusing Attack keeps the tutorial ending and the Act path unchanged. The boss card's idx is negative, which matches how the test previously passed "-1".

For names, I'll set them at spawn as my/enemy plus Boss or Card plus idx. Cards are re-indexed when the field compacts, so the name must be refreshed there as well, or "enemyCard0" would point at the wrong card. The test scene registry needs BoxCollider-backed cardObj prefabs so raycasts hit them. The test should touch myBoss, then enemyCard0, and pin down that the guard dies.